In the 3D results view, the plan view names its displacement results DisplacementX, DisplacementY, DeltaDisplacementX and DeltaDisplacementY. For these, the largest absolute value is not taken from the plate displacements. They fall through to the beam-effort branch, so the scale for a displacement map is computed wrongly. These four should read the same plate displacements as Un/Ux and DeltaUn/dUx, so the plan view shows correct displacement scales.

GetMaxResultValue switches on EnumSubResults3D. Un and Ux take the maximum of |Un.ValueForChartControl| over Resultats3D.DeplacementsPlaques, and DeltaUn and dUx do the same with DeltaUn. Everything else goes to the default branch. That branch calls EffortsSectionPoutreHelper.GetValueValueGetter for the type and runs it over EffortsPoutres. The plan view's names, DisplacementX/Y and DeltaDisplacementX/Y, have no arm of their own, so they hit that default. The getter probably has no meaning for a displacement type, so the call could throw or return a beam effort in place of a displacement.

The fix is to add DisplacementX and DisplacementY to the Un arm, and DeltaDisplacementX and DeltaDisplacementY to the DeltaUn arm, using the existing or-patterns. The X and Y variants read the same Un/DeltaUn value here. I keep that, since this method only gives a magnitude, and I don't see a separate X or Y component on the plate displacement here. Whether the plan view should use a per-direction component still needs a look. I also update the summary comment so it lists the plan-view names next to the menu names.

Edge case: an empty DeplacementsPlaques still makes Max throw, as the comment already says. A test on a calculated project should check that the plan-view displacement types return the same maximum as Un and DeltaUn. It should also check that they match the largest absolute plate displacement, not a beam effort. Other switches in the project that map these enum values, such as value getters or labels, may need the same cases and should be checked.